The controller setup tool's install and connection code still checks results against the old result-code names, such as SUCCESS and ERR_CANCEL. The shared library now reports results through one common set of codes with different names, so the install workflow no longer lines up with what the library returns. I want the install sequence to use the library's codes consistently. That covers copying, applying settings, restart, reconnect and the final controller preparation. Its behaviour must stay exactly the same: any failing step still marks the install as failed, refreshes the display and stops.

ExecInstall runs on a worker task. It walks a fixed sequence: copy files, install, then the optional name, serial number, MAC address, hardware type and password steps. After those come a controller reset, aborting running tasks with AbortAllTaskAndWait(30000), switching to program mode, and syncing the time. After every step it compares rcExecInstall with ResultCode.SUCCESS. On any other value it sets parentForm.InstallationFailed, calls UpdateDisp and returns, so later steps never run. The helpers ProcCopying, ProcPasswordDissable and ResetController follow the same early-return pattern. Each one ends by returning SUCCESS.

The library's ResultCode enum now names the success value OK, which is 0. Its other members are Error, Cancel, and a set of E_-prefixed codes grouped by communication, controller, file and package. The GUI code still uses SUCCESS, which that enum does not define. This file only ever tests for success, so here the fix is a plain rename of every SUCCESS to OK: in the comparisons, in the initial assignment of rcExecInstall, and in the final returns of the helpers. The enum probably lives in the CtrlSetupLib namespace, so I still need to check that this file resolves it, either through an existing using or a qualified name.

I could instead add SUCCESS as an alias of OK in the enum and leave the callers alone. I'd rather not. Two names for one value invite mixed usage, and the connection code needs real remapping anyway. There ERR_CANCEL becomes Cancel, ERR_CONNECT_TIMEOUT becomes E_ReceiveTimeout, ERR_CONNECT_HOST becomes E_Connect, and ERR_NEED_PASSWORD becomes E_PasswordRequired. Aliasing every old name would keep the old vocabulary alive indefinitely. A clean rename keeps one spelling everywhere.

The control flow must not move. The order of steps stays as it is. So do the CopyStepTarget gating and the AbortFileTransportt call when a single SendFile fails partway through. In ResetController the one-second sleep before Disconnect stays, along with the 120000 timeout on the reconnect. In ProcPasswordDissable, the read-back mismatch branch returns rc after its own assignment. I should make sure the code it sets there is a real failure value in the new enum and not OK. Otherwise a mismatch would quietly count as success and the install would carry on. The substitution here is mechanical, but I want to confirm each replaced name means the same thing and isn't just the nearest match.

Beyond this file, the version check that reads the controller info gets the same rename. The connection dialog gets the error-name remapping, and GetRunningTaskCount moves from a ref to an out parameter. Every other caller of ctrlManager that compares against old names has to follow, or the build breaks. The compiler will find any leftovers, which makes a partial rename hard to miss.

A test should check that a successful run reaches the end with rcExecInstall equal to OK and InstallationFailed false. It should also check that a stubbed failure at any single step leaves rcExecInstall holding that step's code and sets InstallationFailed. No later step should be invoked after that failure. For ProcCopying, a failing SendFile should trigger the abort call and skip CompleteFileTransport. For the password step, a read-back value that differs from NewAuthEnable should come back as a non-OK result.